Callers that want to retry on any error with a popup must spell out both type arguments of OnErrorRetryWithPopup, even when they only care about plain Exception. That is noisy at every call site. A form taking just the element type is wanted. References to RxSharedUIPresenter should also keep resolving to the shared-elements presenter.

The extension class in ObvaRix.Mars.Util already has a generic OnErrorRetryWithPopup<T, TException>, called with a scene, a per-exception popup customiser and an optional button handler. C# cannot infer TException from an untyped lambda, so every caller that just wants Exception writes both type arguments. I'll add a single-parameter overload that takes Action<PopupBehaviour, Exception> and forwards to the two-parameter version with Exception. I'll pass buttonHandler through unchanged, keeping its null default, so behaviour matches the explicit call exactly. I prefer forwarding over copying the retry and popup logic, because then only one place decides when to retry.

RxSharedUIPresenter is referenced from many namespaces. That includes this file, which already imports ObvaRix.Mars.Scenes.SharedElements. I'll add an explicit using alias to ObvaRix.Mars.Scenes.SharedElements.RxSharedUIPresenter here and in the other files that use it, so the name resolves to that type. Callers still need a look for whether they can drop their explicit type arguments. A test should check that the new overload retries and shows the popup exactly as the Exception-typed call does.